Comments in the SQL Server utility code still carry internal issue-tracker references such as "quick fix for issue 95669", "Issue#93926:" and "#1666:". Those numbers mean nothing to anyone reading the source. Strip them so the comments explain the code on their own, with no change in behaviour.

In the method that builds the module-text query, one comment line consists only of an issue number, "quick fix for issue 95669". It says nothing about the code. Further down, the comment about SQL 2005 reporting null for TEXT columns in information_schema.columns begins with "Issue#93926:". In the view-definition class, the materialized and management view methods each carry "#1666: No such thing on Mssql". I'll delete the bare ticket line outright. For the others I'll keep the explanatory text and drop only the tag. That text is what tells a reader why body falls back to string.Empty, and why those four methods return an empty dictionary or null.

This touches comments only. The SQL string, the reader calls and the return values stay the same, so there is nothing new to test. A build plus the existing tests is enough. Other files probably still have similar ticket tags and could use a search.